Choosing Annotate on a client education sheet should open the annotated client education screen for a new record, and saving that record should keep the chosen sheet as its attached file, the same way the admission and consent form keeps its signed image. Without this, the annotation is saved with no link to the sheet it was made on. Editing an existing record should not upload the sheet again. If the upload fails, the note should still save, just with no file, as the consent form does today.

Today the admission and consent form's Save does its own upload. It wraps formImage in a FileProxy named "AdmissionandConsentForm.png" with type "image/png" and posts it to UPLOAD_FILES. It takes the first FileResultProxy, or nothing if the call returns null. It then adds a FileModel to the note's FileDetails, taking the file name from the result's FileName, the path from its Name, the type from the extension of the FileName, and ModifiedDate as today's date. That logic is needed now for the annotated client education note as well, and copying it would leave two upload-and-map routines to keep in step.

I'll move it into a public static method on NoteFormViewModel. It takes a path, a file name and a content type, and returns the list of FileModel, which is empty when nothing was stored. It is static because the consent form view model calls it as NoteFormViewModel's method rather than through its own base class. Save then only sets FileDetails from that call. The consent form keeps its file name, its type and its empty-list-on-failure behaviour, and the using directives that only the upload needed (Collections.Generic, IO, Linq, and the Proxies.Common namespaces) go away.

AddAnotedClientEducationViewModel reads the sheet path from the form data. It overrides Note() to attach the sheet only when ID is Guid.Empty and the path is not empty, passing its file name and a null type. Tests should check that a failed upload leaves FileDetails empty while the note still posts. They should check that a successful upload gives one entry with the mapped name, path and extension. For the annotated screen, they should check that an existing record or a missing sheet triggers no upload.